The form that fills its input and output panels from the first training pair casts each value to double before converting it to decimal. The cast clutters the code and adds nothing. As part of a wider tidy-up of redundant casts, it should go, with no change to what the user sees.

When the form builds its rows, it sets each numeric control's Value from trainer[0].input[c] and trainer[0].output[c]. Each element goes through an explicit (double) cast and then Convert.ToDecimal. The elements are probably already double, so the cast is noise. The same noise turns up elsewhere in the project: decimal casts on integer literals, int casts on char indexers, and a temporary variable used only to be returned. I'm removing this one along with those.

The one thing I have to check first is the real element type of input and output. If it is double, dropping the cast picks the same Convert.ToDecimal(double) overload and nothing changes. If it is float or some other type, a different overload would run, and it could round differently or fail to compile. In that case I keep the cast. A test should fill a trainer with known values, including fractions and negatives, and confirm that each control's Value matches what it showed before.